The horizontal strip view in the Discover tab redoes its scroll setup every time it moves to a different superview. Each move wraps the collection view again and attaches another Scrolled handler, so handlers pile up. Scroll setup should happen only once per strip instance.

ViewDidMoveToSuperview in StripView runs every time the view is attached to a superview. According to its own doc comment, each run wraps the collection view again and adds another Scrolled handler. It also sets the bounce behaviour: horizontal bounce on, vertical bounce off. A strip that gets re-parented, for example through cell reuse or layout changes, ends up with nested wrappers and scroll callbacks that fire several times.

I'll add a private bool field to StripView. The override checks it right after calling base, returns early if it is already set, and otherwise sets it and continues to the existing setup. Another option is to unsubscribe and unwrap on each move, but that means tracking the wrapper and the handler, and a one-time guard is simpler. One edge case needs a look. When the view is removed, the superview can be null, and that call would now use up the flag if it came first. Probably it doesn't in practice, but I should check. I'll also update the doc comment. A test should move the strip between two superviews and check that one scroll event fires the Scrolled handler exactly once.